Nothing in the tests guards how a group with its header on the left is drawn. When the group is taller than it is wide, the header band should fill the whole left side from top to bottom, not stop partway down. I want a test that pins this down so that a regression in the group's header painting gets caught.

The tests for the product's own controls cover the required text field, the wait window and the export to Excel, but not LiteGroup. A side header is the case most likely to go wrong. Code that paints a header band easily mixes up width and height when the band turns vertical. Then a tall, narrow group would get a header that ends early and leaves the lower part of its left side in the body colour. I have not confirmed that the painting code does this, so that still needs a look. The test is meant to catch it either way.

I make a LiteGroup of 40 by 200 with HeaderPosition set to Left, draw it with DrawToBitmap and sample two pixels in the middle of the header band, at x equal to HeaderSize / 2. One is near the top, at y 30, and one near the bottom, at y 170. They must match. Comparing the two pixels with each other, rather than with a fixed colour, keeps the test independent of the theme. This assumes HeaderSize is smaller than 40, so that the sample column really lies inside the header. I write the enum as global::DrasaNix.Enums.HeaderPosition because the short name is probably ambiguous in this namespace. I also extend the class summary to mention the group's side header.